CalDist, the point-distance helper, is hard to read. Its locals are named backwards: the start point's coordinates are called "new", and the end point's are called "StJd". It also uses nullable doubles that are never null. I want it readable and free of those warnings, with its results unchanged.

CalDist copies the coordinates of the two XYZ points into locals. The start point goes into newx and newy, and the end point goes into StJdx and StJdy, which reverses the meaning of the parameter name StJd. The Z values are double? because they are filled in one of two branches: the real Z when ifZ is true, otherwise 0. Both branches always assign them, so the nullable type and the .Value calls add nothing.

I'll rename the locals to stX/stY/stZ and endX/endY/endZ and make the Z locals plain doubles. Definite assignment through the if/else lets the compiler accept them without initializers. The formula stays the same, including the squared Z term, which is zero when ifZ is false. A test should check a 3D distance and confirm that the planar result ignores Z. Other files in this cleanup only remove unused locals, so no callers change.